Several names in the Karnaugh map solver, and in the expression evaluator and truth-table code, mislead the reader. The predicate passed to the grouped-permutation step is called "overlapping" but returns true when a rectangle shares no cell with the others. Locals like `q`, `q3`, `kCont`, `resultO`, `andO` and the misspelled `postifx` say nothing about what they hold. There is also some needless ceremony around the row-count arithmetic and the grouping. Please make this code say what it does, with no change at all to the reduced expressions or truth tables it produces.

The solver splits the variables between rows and columns, computes every rectangle from `kCombination.GenerateCombinations(-1)`, and keeps those lying wholly inside the ones, `(rectangle | kNumber) == kNumber`. Each kept rectangle is tagged with its combination's `Level`. The valid candidates are then grouped by level and fed to `SetFunctions.GetGroupedPermutations` together with a predicate. The code is correct but hard to read. The worst offender is that predicate. It is named `IsOverlapping`, yet its own comment says it returns true when the item shares no cell with the rest of the collection. A reader who trusts the name gets the search logic backwards.

The fix is renaming, not restructuring. `IsOverlapping` becomes `IsDisjoint`, which matches the comment and the return value, and I keep its body as it is. Inverting the body to fit the old name would also mean inverting its meaning at the call site, and that risks changing results for no gain. The method is private, so the call in the permutation loop is probably its only use, but I still need to check the rest of the class before renaming. In the LINQ chain, the anonymous-type members `q` and `q3` become `combination` and `rectangle`. That means updating the `Where` filter and the `Number`/`Level` projection, which reach through `a.rectangle` and `a.a.combination.Level`. In `GenerateResult`, `kCont` becomes `rowMajorIndices`, after what `Helper.GetKMapRowMajorIndices` returns.

Two small simplifications come with this. `(int)Math.Floor(1d * VariableCount / 2)` becomes `VariableCount / 2`. For a non-negative count, integer division truncates to the same value the floor gives, so with 5 variables rows still get 2 and columns 3, as the comment says. The two forms would only differ for a negative count, and that should not reach this point, though I may check where `VariableCount` is set. The trailing `.Select(g => g)` after `GroupBy` is an identity projection. Dropping it leaves the same element type going into `GetGroupedPermutations`, so the generic call binds as before.

The other files get the same treatment. In the calculator, `postifx` becomes `postfix`, both where it is assigned and where it is iterated. In truth-table generation, `resultO` becomes `calculator` and `andO` becomes `bit`. That is the low bit of `bitValue` substituted for each variable name, with its inverse substituted for the lower-case complement. The rename touches every use of both names, and the evaluation and the clamp to 0 or 1 stay as they are.

Since none of this should change behaviour, the risks are missed references and subtle semantic drift. Anonymous-type member names are local to the query, so nothing outside the method depends on them. The predicate is passed as a method group, so only that one call site needs updating. I need to be sure no string-based lookup or reflection refers to the old method name, and I have to look for that rather than assume it.

Tests should pin down that solver output is identical across variable counts. I want the odd counts in particular, where rows get the smaller half: 3 variables and 5 variables, the 4x8 case. I also want an all-zero function, which yields the "0" term, and a few functions with overlapping prime implicants, so the behaviour of the disjointness predicate is exercised. For truth tables, I want cases that assert complemented variables get the inverted bit, plus a basic expression evaluation through the calculator, so the `postfix` rename is covered.